The column-detailing search loops call two helpers named `mf` and `mg`, and the names give no hint of what each one does. Please rename them so their purpose, placing a block on top or at the side, is clear at the call sites.

Two nested loops each try every split point `n1` and `n2` over the `primeiro` and `segundo` lists. Each one fills a `tentativa` array through a helper, scores it with `anq`, and keeps the lowest `melhorCusto`. One loop calls `mf` and the other calls `mg`. Both take the same arguments, including `ref limites`, so the calls alone don't say which arrangement each produces. From how they're used, `mf` probably stacks the block on top and `mg` probably places it beside. I'll check the method bodies before settling on `PosicionarBlocoSuperior` and `PosicionarBlocoLateral`. The Portuguese names keep the style of the rest of the code.

I'm keeping this to a pure rename, with no change to signatures, argument order or the `ref limites` behaviour, so the search results stay the same. Still to do: rename the method definitions and any other callers of `mf` and `mg`, then confirm the project builds. `anq` keeps its name for now, since changing it isn't part of this task. A test that runs both search paths on fixed inputs and compares the chosen arrangements and costs before and after the rename would catch a mix-up between the two helpers.